The UI button code in GameCreator.UI reaches the mouse through the fully qualified Microsoft.Xna.Framework.Input.Mouse every time it reads position or button state. That makes the hit-testing and hover code noisy and harder to read. It should read the mouse the same way through the short name, with no change in behaviour.

In this file both the update path and the hover-tint path in the draw path call Microsoft.Xna.Framework.Input.Mouse.GetState() for X, Y and LeftButton. They divide X and Y by 12 to get menu units and compare them with X, Y and Symbol.Bounds. ButtonState is already used unqualified, so the Input namespace is probably already imported, which would make the qualification redundant. I still need to check the usings, and also that no other type named Mouse in GameCreator is in scope and would be picked up once the prefix goes.

I am only dropping the prefix and calling Mouse.GetState() directly. The divide-by-12, the half-open bounds checks (>= start, < start + size) and the gray hover tint stay exactly as they are. An alias is not worth it when the namespace is already open. The sibling control gets the same cleanup, and there I also drop a Rectangle built only for its Width and Height. This is a behaviour-preserving edit, so a compile plus the existing click and hover checks at the edge pixels is enough.